Quest condition nodes such as the system-ownership check still report invalid inputs through the old `Diagnostics.Quest` logging path. They should log through the quest logger the rest of the quest code now uses, so these errors keep compiling and appear in the same channel.

In `QuestExecutionTreeCondition_IsSystemOwnedBy`, a failed `TryGetValue` on `Empire` or `System` logs an error through `Diagnostics.Quest.LogError`. Execution then continues, and the later null checks produce `Failure`. The same qualified call appears in many sibling condition nodes (`IsFleetDockedOnNode`, `HasTradeIncome`, `HasTradeRoutes`, `HasSystems`, `IsProgressionComplete` and others). The quest logger is probably reached directly as `Quest` now, so I will switch every call site to `Quest.LogError` together rather than keep a forwarding alias. Keeping an alias would leave two routes to the same channel.

I will keep the format strings and arguments exactly as they are, so log output does not change. The control flow stays as it is too: this file has no early return after logging. The main risk is the name `Quest` itself. I still need to check that it resolves to the logger in every one of these files and not to some other type or member with that name. A build across all quest condition files is the main check. A test could pass an invalid empire and assert the message reaches the quest log.